Several test classes each carry their own private copy of the same small helpers. One reads the first stored player from the server's players file, one reads an integer field off a JSON object, and one slices the program's output from a given command onward. Another class also keeps its own copies of the helper that cuts out the n-th "show" block and of the helper that edits saved players while the server is stopped. The copies can drift apart, and each new test file adds another one. These helpers should live in one place, and the gacha tests should use that shared version.

The gacha test class defines four private statics at the top. `Stored(Play play)` parses `play.Players` and returns `players.list[0]`. `Number` casts a field's `.n` to int. `Gems` adds `comp_ball` and `free_ball`. `After` returns the output from the first occurrence of "> " plus the command. Only `Gems` is specific to gacha. `Stored` and `Number` are copied word for word in the naming-tutorial tests and the mission/present-box tests. The mission tests also carry `Shown` and an `Edit` helper that stops the server, rewrites the players file and restarts it.

The cause is just duplication. Every test class needed to peek at the server's saved player and the printed output, and each one grew its own copy. I want one home for them. The natural home is the `Play` fixture. It already owns `Players`, `StopServer`, `WithServer` and `Run`, so reading or editing the stored player belongs there as instance members (`play.Stored()`, an `EditPlayers` that takes a string transform). The pure string and JSON helpers (`Number`, `After`, `Shown`) have no tie to a running game, so they become public statics on `Play`. Another option would be a separate static helper class or a shared base class for the tests. But callers already hold a `Play`, and xunit test classes don't share a base today, so putting the helpers on `Play` is the smallest step. For `Shown`, `Play` needs `System.Text.RegularExpressions`.

In this gacha file, I drop `Stored`, `Number` and `After`. I keep `Gems`, but it now calls `Play.Number`. Every call site switches to `play.Stored()`, `Play.Number(...)` and `Play.After(...)`. The chained uses such as `Play.After(shortOf.Substring(1), "show")` keep the same shape. The `Substring(1)` skip still steps past the current "> show" to find the next one.

One subtle point concerns `After`. The shared version passes `StringComparison.Ordinal` to `IndexOf`, while the local copy used the culture-sensitive default. With output full of Japanese text and markers like "> show", ordinal matching is what the tests actually mean. It should only make matches more literal, so a culture rule can't skip or merge characters. The behaviour for the current assertions should otherwise be the same. If a command isn't found, `IndexOf` returns -1 and `Substring` throws, as before. That is an acceptable loud failure in a test.

The shortfall test still writes `play.Players` directly around `StopServer`/`WithServer`. That pattern now has a shared form in `EditPlayers`, and moving it over probably makes sense, but that part of this file still needs a look. The other test classes, the tutorial one and the mission one, drop their copies too and call the `Play` members. Any further test files that carry the same helpers need the same sweep, or they will at least still compile with their local copies.

There's no behaviour to pin down beyond what the existing tests already assert. The check is that the gacha tests, the naming tests and the mission tests all still pass unchanged after the move. For gacha that means 45 gems spent, 21 cards, the AP reaching 0 and the voice matching the last card's `cid`. A passing suite shows the shared helpers read the same stored player and slice the same output as the copies did.